The framework rule tests include a test that pins how HPrefs stores and reads back values: raw strings, bools, dates, lists, and the swap between objects and their JSON text. That contract is no longer to be enforced by this suite. The test should go, while the other framework rules, such as a new player's starting coins and level‑zero games, keep being checked.

Right now the first test in FrameworkRuleTests runs inside a HostRun. It checks that a missing key returns the given default, 7. It checks that a string set through HPrefs reads back unchanged through PlayerPrefs.GetString. It checks that bool, DateTime and List<string> values round-trip. Finally it checks two cross cases: a GameLevelData written as an object reads back as JSON text starting with "{\"progress\"", and a JSON string reads back as a Dictionary<GameType, List<int>> holding GameType.KAMI. These checks are tightly bound to the current HPrefs serialisation. The suite is being trimmed alongside the mission‑video reward test in the task rule tests, so I take the whole test out rather than loosening single assertions, which would leave a half‑pinned contract.

The other tests stay as they are, starting with ANewPlayerStartsWithTheConfiguredCoinsAndTheGamesOfLevelZero. Once the test is gone, I still need to check whether the System and System.Collections.Generic usings and the GameLevelData reference are used anywhere else in the file. That only affects tidiness, not the build. No new test replaces it. What matters is that the remaining suite still compiles and passes.